On the member list screen, a large set of controls do nothing when used. These include bulk extend, the print buttons, the company and long-absence refresh, the keyword search buttons and Enter in the search boxes, modify and double-click on the rows, SMS, Excel export, the delay tab's date, refresh, modify, remove and print, and the row selection on the company, absence and delay lists. Staff cannot reach these functions. Each control should run its intended action again, exactly once per use. Several related screens have the same problem and need the same fix.

Each of these routines in ucMemberList, such as btnDelayAddAll_Click, btnPrint1_Click, btnCompanyRefresh_Click, txtSearchKeyword_KeyEnter, lvMemberCompany_DoubleClick, dtpDelayDate_DateValueChanged and the three list SelectedIndexChanged routines, is declared as a plain Private Sub with no Handles clause. In VB a sub with the right signature and a control-like name is not tied to any event by that alone. Unless something calls AddHandler for it, clicking the button or pressing Enter never reaches the code. That matches the symptom: the bodies look intact, with the two-row minimum for bulk extend, the print subtitles, the keyword clearing before reload, and the removal confirmation, but none of them ever run.

The selection handlers matter more than they first seem. lvMemberDelay_SelectedIndexChanged clears both keys on an empty selection so that sbDelayModify and btnDelayRemove_Click can stop there, and the company and absence handlers set or reset intMemberKey. While these are unwired, the keys probably never follow the lists, so even the modify and remove paths would act on stale or zero keys once their buttons work.

I want to attach each sub with a Handles clause naming its control and event. I could instead call AddHandler in the constructor or in Load. But the rest of the project, including ucReserveList, the Load and SelectedIndexChanged handlers in frmConfigReserve, and other handlers in this area, binds events declaratively. Keeping the binding on the signature also means nobody has to look at two places to see what runs. Handles needs the controls declared WithEvents. Because this is a partial class, I still need to confirm the designer half declares each one that way, especially the RiverControl text boxes and date pickers. I also need to confirm that KeyEnter and DateValueChanged are really events with a signature compatible with (sender As Object, e As EventArgs).

The main risk is double firing. If the designer or an init routine already attaches any of these with AddHandler, adding Handles makes the routine run twice. That would mean two print jobs, two Excel files, two work-log entries, or the delete confirmation appearing twice. I need to search for AddHandler against these names before I commit. Another point is dtpDelayDate.DateValueChanged. Once it is wired it may fire while the control is being set up and call update_list early. I should check that update_list can run at that point, or that the control does not raise the event during initialisation.

The same gap exists elsewhere, and I should fix it at the same time. In ucMemberInfoDetail, the fax send, memo save, detail, program transfer, reserve-list selection and reserve date handlers need the same treatment. chkMemberReserveDate_CheckedChanged has no parameters, which Handles accepts through relaxed delegates. ucSms has dtpFaxFade_DateValueChanged. ucBodyList has the reverse mistake: btnSearchKeyword_Click is bound to txtSearchKeyword.Click instead of the button. ucReserveList has no handler at all for its keyword search button or Enter key. A project-wide search for Private Sub …_Click, _Changed or _KeyEnter without Handles would catch any others.

To test, I would open each tab and use every control once. Each action should run exactly once: one print dialog, one export file, one log entry. The bulk extend message should appear with fewer than two rows checked. Enter in txtSearchKeyword and txtMemberSearch7 should reload the list, and the refresh buttons should clear their search boxes first. Selecting and then deselecting a row on the delay list should make modify and remove show their "select first" guard.